When a Ruby file has non-ASCII text, such as an accented string, inside a method, Code Inspector loses that file's method list. The methods are gathered by running a Ruby script, and that step breaks on the non-ASCII text, so the checks that depend on the method names are lost too. Files like this should be inspected like any other: every method should still be listed, and the report built on that list should still appear. Running the interpreter should also release its process handle once the output has been read, rather than leaving it open.

The method gatherer builds a Ruby script as a string and pipes it into the interpreter. It uses RUBY_EXE, or falls back to c:\ruby\bin\rubyw.exe. The script loads the target with IO.read(file) and walks it to build one record per method. The records end with a \x03 marker, and byte 254 separates each record's line numbers from its body. On the C# side stdout is decoded as code page 1252, so that byte reads as 'þ', and the result is split on \x03 with empty pieces dropped. IO.read gives a string in Ruby's default external encoding. When a method body holds non-ASCII text and is joined with the raw byte 254, Ruby probably hits an encoding clash or an invalid byte sequence and stops. The output then comes back short or empty, and the method list is lost.

One fix would be to move to an ASCII separator. But byte 254 and the 1252 decoding are an agreement with whatever later splits on 'þ', so I would have to change both sides together. The cheaper fix is to treat the file as raw bytes with force_encoding('ASCII-8BIT') right after IO.read. Every later string operation then works on bytes, though Ruby still checks encoding compatibility when a binary string is joined with a literal that is not plain ASCII. Code page 1252 maps each byte to one char on the way back, so the separator still arrives as 'þ'. Non-ASCII text inside bodies may come out garbled, but the method names and line numbers are plain ASCII and stay intact. The part of the script that joins with byte 254 should still get a look, to make sure any literal it concatenates stays compatible with a binary string.

While I am here I will wrap the Process in a using block so its handle is disposed. ReadToEnd must stay before WaitForExit inside that block, so a full pipe cannot stall the interpreter.

The caller needs to match this. When ProcessMethods fails, its catch clears methList, and GetData then returns null instead of half-built data. GetData also returns null after its own read error. The code that calls GetData should skip ProcessData when it gets null. The test DocumentFileFaultsAreReported should use a faulty file whose method holds non-ASCII text, and it should check that the method list is still complete and the faults are still reported.